The apartment builder code uses two small helper structs and a static helper whose names are opaque: adv, adw and ady. Readers of IsClearOfObstacles, AddFlatDoor, HangDoor and the flat box generation can't tell what these carry or do without jumping to their definitions. They should have descriptive names that say what they hold and do, with no change in behaviour.

Right now adv is a private struct holding a single float, clear, the clearance kept around a spot tested against obstacles. adw holds three materials, dMat, dMat2 and doorMat, for a flat's boxes and doors. ady(ref adw) fills those materials in. The doc comments already describe the two structs, but the names tell a reader nothing, and they show up in signatures such as IsClearOfObstacles(px, pz, ref adv a) and AddFlatDoor(..., ref adw a). I'll rename them to Clearance, FlatMats and PickFlatMats, names that follow those comments. Bodies and field names stay as they are, so nothing changes at runtime.

Since this is purely a rename, every use has to move together. That means the struct declarations and ady in the SwingApartment file, the box generation that builds the materials before emitting boxes, AddFlatDoor, HangDoor, and the call site that creates a Clearance with clear = 3.8736f before calling IsClearOfObstacles. The types are private to SwingApartment, so the reach is probably limited to nested code, but I still need to search the project for any remaining adv/adw/ady references. The compiler is the real check here. Any existing door-placement or obstacle tests should pass unchanged.